The device type enumeration is being unified so there is one set of device kinds across the wizard. In it, the gateway and the W-RU sensor are spelled in upper case, like the W_RU_Modbus register class. The device editing page still uses the old mixed-case spellings, so it no longer builds. The page should use the new names and behave exactly as before for each device kind. That covers the loading overlay, preview image, hidden panels, default values, validation, reading and writing. Without this, no device can be edited.

The device editing page branches on `_device.Type` in many places. When settings load and when they are saved, it shows the blocking `Overlay` only for devices that are not the gateway (`W_Com`). The write switch sends `W_100`, `W_Ru` and `W_Com` to `WriteW100`, `WriteWRu` and `WriteWCom`. Default values come from `W_100_Modbus` or `W_RU_Modbus`. `GetPreviewUri` picks `w_com_real.jpg` or `w_ru_real.jpg`. The gateway's current temperature and humidity panels are collapsed. Loading goes to `LoadW100`, `LoadWCom` or `LoadWRu`. The data switch builds W_100 or W_RU payloads and falls to its default branch for anything else. Validation checks a different set of fields per type, and for the gateway it checks only the name against the W_RU name register.

All of this refers to the enum members `W_Com` and `W_Ru`, and those names are going away. The enumeration is being consolidated: the project editing page now tests `W_COM` where it used to test `Base`, and the creation report filters on `WirelessDeviceType.Unknown` instead of `RfDeviceTypes.NONE`. In the new enumeration the members are `W_100`, `W_RU`, `W_COM` and `Unknown`, which matches the casing of `W_RU_Modbus`. Every mixed-case reference in this page stops compiling.

I'll do a plain rename here: `W_Com` becomes `W_COM` and `W_Ru` becomes `W_RU` at every comparison and every case label, and nothing else changes. One alternative is to keep the old spellings as aliases with the same values. That would leave two names for one kind. Any switch that listed both would fail on duplicate case labels, and the inconsistency I'm trying to remove would stay. Another alternative is a small mapping layer between the old and new types. That adds a translation step for no gain, because this page only needs to know which kind it is editing. So a direct rename is the right size for this file.

Some behaviour has to stay exactly as it is. The gateway still gets no overlay on load or save. Its name is still validated against `W_RU_Modbus.Name`. The data switch still sends the gateway to its default branch. `GetPreviewUri` keeps its order of checks, with W_100 first, then the gateway, then W_RU. I'm not correcting any of these behaviours in this pass, only the names. If the numeric values behind the enum changed during the consolidation, anything that stores or sends the type as a number could be affected. That probably needs a look outside this page, but it does not change the comparisons here.

Other files need the same treatment. The new device setup page already selects sensors with `W_100 or W_RU`. I still need to search the rest of the wizard for `W_Com`, `W_Ru`, `Base` and `RfDeviceTypes`, including any converters or XAML bindings that name the enum. The device editing layout is also gaining a Reset button that calls `deviceEditingPage.OnReset()`, so that method has to exist on this page.

The first test is that the project builds. After that, the tests should fix per-type behaviour for each of the three kinds. For a gateway: no overlay is shown, the temperature and humidity panels are collapsed, the preview is `w_com_real.jpg`, and only the name is validated. For a W_RU device: the overlay is shown, the preview is `w_ru_real.jpg`, defaults come from `W_RU_Modbus`, and the CO2 correction is validated. For a W_100 device: the existing W_100 path is unchanged.